This code has a few misleading or unused names, and they make it harder to read. The result of the videosnaps upload request goes into a local variable that is never used. The variable holding the MAME executable's folder is named as if it were the roms folder. The loop variable over file names is named as if it held a previous game name. Please clean these up so the names match what they hold. Behaviour must not change.

In the videosnaps notification, the result of utility.adb.request is stored in `req`, and nothing reads it afterwards. The call is made for its side effect, inside a try with an empty catch. So I can call it as a bare statement and drop the assignment. The method is still called the same way, so nothing changes in how it runs. Next, `directory_roms_mame` holds Path.GetDirectoryName of the MAME executable path. That is the emulator's own folder, and "roms" is then combined onto it. The name suggests it is already the roms folder, which misleads the reader. I'll call it `mame_path`.

The loop over `files_nomi` uses `precGame_name` and copies it at once into `game_name`, which is then changed by stripping the extension. The items are file names like "pacman.zip", so `file_name` says what they are. I'll keep the copy into `game_name`, because that is the variable that gets modified. All of these are local renames, each used only in the few lines nearby, so nothing else needs to change. No test should see a difference. The only thing to check is that the roms folder list and the list of game names stay exactly the same, and that the request still goes out.